On Linux under Mono, the folder tree control misbehaves in three ways. A path beginning with the Unix root "/" can get matched to some other top-level node. Expanding a special folder that does not exist on the system throws instead of just showing an empty node. Clicking the already-selected node to rename it opens an edit box that vanishes immediately. Browsing and renaming folders should work on Linux as they do on Windows.

When a path is selected, the loop over root nodes compares only the first character of the node text with the first character of each path fragment, and the last match wins. On Windows that is enough, because drive letters differ. On Unix every mount point starts with "/", so a "/" fragment matches whichever "/…" node comes last. I keep the first-letter test and add one condition: if the fragment is exactly "/", only a node whose text is exactly "/" may match. Drive letters and the desktop node behave as before. In the expand handler, Directory.GetDirectories is called on the node's FullPath, and it throws for a special folder the system lacks. I check Directory.Exists first, and if the folder is missing I take the reload path (UpdateNode, then AddDirectories) without reading it. Whether AddDirectories itself copes with a missing folder still needs a look.

OnMouseDown currently calls base.OnMouseDown before Focus(). Under Mono, clicking the selected node opens the label edit box during the base call, and the Focus() that follows takes focus back from it. Swapping the order fixes this and leaves the default-drive selection untouched. Tests should check that a "/" path selects the "/" node and not a mount point, that expanding a missing special folder does not throw, and that a second click keeps the edit box open.